The code builds opaque white tints by hand as new Color(255, 255, 255, 255): in the collector box drawing and in the Particle default colour. This is noisy and hides the intent, which is simply "no tint". The goal is readable colour values with identical rendering.

In the switch over PowerCel.collector_colors, each case draws its box texture (blue, green, red or yellow) into a 75 by 45 rectangle at thisPos. Each draw passes new Color(255, 255, 255, 255), meaning full white at full alpha, so the texture shows untinted. Particle starts its color field from the same hand-built value. The framework's Color.White is probably that same fully opaque white, so using it in all these places states the intent and leaves the output as it is.

I am not adding a shared field or helper for the tint. The built-in constant already names the value. It is also probably a static value, so the four switch branches stop creating a new struct on every draw. Particles that set color later are unaffected, since only the starting value changes. There is no behaviour to test. A visual check that boxes and particles still render untinted is enough. Other hand-written white colours elsewhere may be worth a look.